In the background parallax behaviour, the field that holds the sprite's target position is named `movement`. That reads like a displacement, but it actually holds an absolute local position. Someone reading the update logic can easily mistake it for a delta and add it to the current position. Please give it a name that says what it holds, with no change in behaviour.

The update code works out `xDiff` and `yDiff` from how far `transform.position` has moved since `lastPosition`, scaled by `parallaxStrength`. It then writes `transform.localPosition` plus those diffs into the cached `Vector3` field `movement`. It clamps x and y to `bounds`, assigns the result to `transform.localPosition`, and records `lastPosition`. So `movement` is never a movement. It is the full new local position, already clamped, with z carried over. The name misleads, because the real deltas are the separate `xDiff` and `yDiff` locals.

I'll rename the field to `newLocalPosition` wherever it appears: the declaration, the allocation in `Awake`, the `Set` call, both clamps and the final assignment. The field stays a reused cached vector, not a per-frame local, so the existing allocation pattern is kept. It is private, and as far as I can tell nothing else refers to it, but a quick project search is worth doing anyway. No logic changes, so behaviour should be identical. A check is simply that parallax offset and clamping at the bounds look the same in play as before.